When the RSS feed server accepts the connection but never answers, the app freezes on start-up and the UI never comes back. Loading should happen without blocking the phone. When such a fetch fails, the usual error alert should appear and the cached list should stay empty, so a later appearance can retry.

Today the feed fetch does `client.GetAsync(URL).Result`, which blocks the calling thread until the HTTP call finishes. If the server holds the connection open without replying, start-up hangs on that wait. The fix is to await `GetAsync` instead of reading `.Result`. Then the page's `LoadData` can hand control back while the request is pending. Wrapping the blocking call in a task or adding a timeout would also end the hang, but awaiting is the natural fit, since `LoadData` is already `async` and already awaits `GetRSSFeed`. Once the call is awaited, a network failure surfaces as an exception inside that async void method, where it would go unhandled. So I catch it in `LoadData`, treat it as a null feed and let the existing null-or-empty branch show the error alert. That leaves `App.RSSEnum` empty, so the next appearance retries.

The test should start a listener that never responds and point `PRIVELOR_BASE_URL` at it. It then checks that `Start` returns within a bound instead of hanging. After stopping the listener, it checks that the "alert: Error: " text appears and that `App.RSSEnum` stays empty.